Column resolution in the bulk operation code passes an internal flag called `CaseSensitive2` to every `TryFindColumn` and `FindColumn` call, next to `Context.IsDestinationCaseSensitive`. The name says nothing about what the flag does. It reads like a second, competing case-sensitivity switch, which makes the mapping code hard to follow and easy to misuse. Rename it everywhere so the name says what it controls: whether a failed lookup may fall back to case-insensitive matching. Mapping behaviour must not change at all. This is a readability fix across the partial `BulkOperation` files.

Each mapping path resolves a destination column by name in the same way. It first checks `ColumnNameMappings`. If there is no entry, it tries the attribute name through `TryGetAttributeName` and checks it with `TryFindColumn`. If that fails, it uses the path text, or `info + "." + propertyInfo.Name` for nested members. Finally it calls `FindColumn`. Every one of these calls passes the same arguments: `Context.IsDestinationCaseSensitive`, then the `CaseSensitive2` field, then `false`. That repeats in this file for both the input and output variants, and again in the other partial files that handle input, output and input-output expressions.

The trouble is the name. With `IsDestinationCaseSensitive` sitting right before it, `CaseSensitive2` looks like a duplicate or a second-destination setting. A reader has to open `FindColumn` to learn that the third argument is really the fallback behaviour when an exact-case lookup misses. I'll confirm that by reading `FindColumn` and `TryFindColumn` before settling on the name. I probably want `FallbackToCaseInsensitive`, because a boolean with that name reads correctly at each call site without a comment.

I'm choosing a straight rename over other options. I could fold the flag into `Context` next to `IsDestinationCaseSensitive`, or replace the two booleans with one enum describing the matching mode. Either would change the signatures of `FindColumn` and `TryFindColumn` and every caller. It would also force me to decide what the combinations mean, for example a fallback when the destination is already insensitive. That is a design change with behaviour risk. The goal here is clarity with zero behaviour change, so I keep the field, its type and its `internal` visibility, and change only the identifier.

The rename has to be complete, or the build breaks. That covers the field declaration in the `BulkOperation` partial class and every call site in this file. It also covers the other partial files with the same resolve logic. Those include the input path using `CreateBinding`, the output path, the input-output path with `subProperty2`, and the lookup-by-property path that falls back to `lookup.Name`. There is also wherever the field is assigned, probably a public option or setter that copies a user setting into it. I still need to check that spot and any `InternalsVisibleTo` test project that sets the field directly. Reflection or string-based access by name would not be caught by the compiler, so I'll search for the old name as text too.

There are no new edge cases, because the argument order and values stay identical. The `false` argument after the flag, which makes `FindColumn` throw on a miss, is untouched. So the catch blocks that then try to expand a member as a complex type still trigger the same way. The `continue` that silently skips a sub-property with no matching column still happens under the same conditions. I only need to be careful not to swap argument positions while editing the many long call lines.

For tests, no new behaviour needs covering. The existing mapping tests should pass unchanged, and that is the main check. It's still worth pinning down the meaning the new name claims, if no test does yet. Use a case-sensitive destination and a property whose case differs from the column name. With the fallback enabled, resolution should find the column. With it disabled, it should probably fail or skip, as `FindColumn` already does. Then the name is backed by a test and can't drift from what the flag does.